When duplex printing has an odd page count, the envelope check underestimates the paper weight. It counts half a sheet instead of a whole one. Envelope choice should use the real number of physical sheets so that heavy odd-page jobs are not offered C6 wrongly.

The code works out PaperWeight as the per-sheet weight from GetPaperWeight(PaperGrammage) times PageCount, divided by 2 when Duplex is set. Because the left side is already a double, the division is fractional. A 3-page duplex job counts as 1.5 sheets, but the printer uses 2 physical sheets. That lower weight then goes into the C6 limit check (the limit plus a 0.01 margin), so a job sitting near that limit can be offered C6 when it should not be. I want the sheet count rounded up before it is multiplied. Using (PageCount + 1) / 2 in the duplex case does this, provided PageCount is an integer type, which I need to confirm, since integer division gives the ceiling here.

Simplex jobs stay as plain PageCount. PageCount 1 in duplex now gives one sheet, and 0 gives 0. Even counts give the same result as before. A test should cover an odd duplex count whose fractional weight passes the C6 check but whose rounded-up weight does not. It should also confirm that even duplex counts and simplex jobs behave the same as before.